Elements of the model hierarchy, such as libraries and catalogs, only expose their parent. Code that walks or displays the tree cannot reach an element's children or tell elements apart by a stable identity. The common hierarchy contract should provide both, for every element type.

HierarchyElementBase implements IHierarchyElement, but the contract currently covers only Parent and the root-down path helper. New model types like Catalog and Library need to sit in the same tree. The catalog has a persisted Id, and callers working with generic IHierarchyElement values should not have to cast to ICatalog to get it. I am adding Children and Guid to the interface and implementing them in the base class, so existing subclasses keep compiling. I am not making them MustOverride, because that would break every other subclass.

Guid defaults to Guid.Empty for elements with no identity of their own, such as a Library. Catalog overrides it to return its _id, which must stay equal to Id, including after OverrideId. Children is a plain overridable auto-property, so it starts as Nothing unless a subclass fills it. Consumers should probably guard against that.

Other implementers of IHierarchyElement outside this base class still need a look. Tests should pin down that a Library's Guid is Empty, that a Catalog's Guid equals its Id, and that this still holds after OverrideId.